Several tool test classes each carry their own copy of the same boilerplate. One piece reads a tool's per-instance result out of ResultDataDict. The other saves the job, reloads it, saves it again, compares the two files, and, where a tool was duplicated, checks that the copy's saved element matches the original apart from its name. The copies have already started to differ, so this defect test and its neighbours should use one shared version. The defect test must still check the same things: the spot centres and areas, save/reload stability, copy equality, and the saved DetectionNumber.

In this test class, a private Slot helper casts ResultDataDict[key] to a string-keyed dictionary and returns the instance's value as a float. The round-trip test builds saved.xml and again.xml paths under its own folder. It saves, loads, saves again and asserts that the texts are equal. It then loads the first file into an XmlDocument, strips Name from the child elements at indexes 1 and 2, compares their OuterXml, and checks for DetectionNumber="3". Other test classes repeat this with small differences. One circle test's Slot is fixed to instance "0". One image-processing test compares InnerXml and never strips names. The code test checks only file equality.

I'll use the shared JobFixture for all of this. JobFixture.Slot(tool, key, i) returns object and not float, because the 2D-code test reads 内容 as text. Every numeric call site therefore needs an explicit (float) cast. Here that means 中心X, 中心Y and 缺陷面积. JobFixture.SaveLoadSave(job) does the save, reload, save and equality assertion, and returns the loaded document. It writes into DvTsBase.sFilePath, not into a folder the caller passes in. That is probably the folder this test's job was loaded from, but I still need to confirm it, since the dir variable here comes from the test's own setup. JobFixture.AssertCopySaved(doc, 1, 2) removes the names and compares OuterXml, which is exactly what this class does today. I keep the DetectionNumber check as a local assertion on doc.DocumentElement.ChildNodes[1] because it is specific to this tool.

Once the helpers are gone, System, System.Collections.Generic and System.Xml are no longer used here, so their usings go. System.IO stays because other code in the class may still use it. The other classes move to the same helpers. Some of their checks become stricter, such as the image-processing copy comparison moving to OuterXml with names stripped. Others become simpler, such as the circle test checking NumMeasure on the returned document.

The tests should still pin down several things. The first two dark spots are reported largest first, with centres within ±1 pixel and exact areas. The tool fails on them. The save, reload, save cycle gives identical files. The duplicate's element equals the original's apart from Name, and the original's element still carries DetectionNumber="3".